The pull-switch handle sits right on the end of its cord instead of hanging below it like a real pull switch. I want it to hang one segment below the cord's end. Simply pressing the handle, without dragging, must not pull the cord or move the slider.

Right now the demo scene puts the handle at the last segment's position and joins it with a zero-length joint. The comment says TransformSlider then adds the gap between the two to the cord's length. I want the handle one `segment` lower, on a joint of length `segment`, so it dangles like every other link. With a real gap, the sign in TransformSlider's `upper` matters. Adding `grabOffset` probably counts the handle's gap twice and lets a bare press shift the slider, so I plan to subtract it. Patching the gap into the length on the scene side would just keep the zero-length special case.

Setting the handle's position early also exposes an ordering issue. Something may read a VerletBody's position before the body joins the world, so the lazily created internal object should start at the transform's position instead of an uninitialised one. The test switch builder needs the same geometry: evenly spaced bodies and every joint at 0.4. A test should check that a zero-distance press keeps the normalized slider position above 0.9 and counts no switch. The longer chain may also need more settle time after release.